The administrator policy no longer matches the authority framework it plugs into. Permission checks can now cover a date range (from a start date to an end date), not just the current state or one version date. The policy interface uses PascalCase method names. The actor manager is now reached through the globally registered integration. As a result, the administrator policy does not build and cannot take part in date-range checks. Please bring it in line so that administrators keep full rights when a check spans a date range, and non-administrators are still left to the other policies.

Today the policy answers two questions. For `getControlData`, it asks `ActorManager.getRoleLinkedUsersKey` for every user linked to `_administratorRoleKey` and returns null when the actor is not among them, so other policies decide. For `getCanActResources`, it runs the same lookup and acts only when the actor is an administrator and `operationID == 0`; otherwise it leaves both sets untouched. The overloads that take a `versionDate` ignore the date and forward to the current-state versions. The admin list is fetched again on every call, so changes to role membership take effect at once.

The framework around the policy has moved. The ticket now asks its judger for `canAct` and `getCanActResourceKeys` with a `fromDate` and `toDate`. The judger probably passes that range down to each policy, so the policy interface likely now declares range overloads next to the single-date ones, under PascalCase names. `Integration` is also now something with a static `Default` instance. The test builds an `AuthorityIntegration` and checks that it becomes `Integration.Default`, so the old `using Integration.Default;` import no longer resolves. I need to reach the actor manager through `Integration.Default.ActorManager` instead.

For the new range overloads I will do what the version-date overloads already do: ignore the dates and forward to the current-state method. Administrator status here comes from live role membership, not from any dated record. I have no history to ask "was this user an admin across the whole range", and inventing one would be out of place. Forwarding keeps all three forms consistent: an administrator is an administrator whatever dates are asked about. I will rename the existing methods to `GetControlData` and `GetCanActResources` and update the forwarding calls inside them, so no call is left pointing at an old name.

Edge cases. A reversed range, where `fromDate` is after `toDate`, is simply ignored, the same as an odd version date. Non-administrators still get null from `GetControlData` and untouched sets from `GetCanActResources`, and that matters because returning anything else would override other policies. The `operationID == 0` condition stays as it is. If no integration has been constructed yet, `Integration.Default` is probably null and the lookup would throw. The test sets it up through the constructor, but callers that create the policy before the integration still need a look. Other policy implementations and anything that calls the old lower-case names on this interface also need renaming, and I should search for them.

A test should show three things. An administrator passes a check on any resource and operation, as the existing test does with `OPER_DELETE` through a ticket. The same holds when the ticket is asked with a date range. A non-administrator with no grants is refused, which shows the policy returned no decision rather than a refusal, leaving the other policies to decide. It is also worth checking that the range and single-date forms give the same answer as the current-state form for both kinds of user.